Several private fields in the player movement script have misspelled names, namely the flag for running via the mobile controls and the cached reference to the pause menu component. The same pause menu misspelling shows up in the shotgun enemy script, and the game manager has its own misspelled names for the environment animator and the minutes counter. These typos make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly everywhere, and gameplay, pause handling, mobile controls and Inspector wiring must not change.

In PlayerMovement, a private bool named isRunningMoblie tracks whether a mobile run button is held. RunMobileRight and RunMobileLeft set it to true, and their Stop counterparts set it to false. Update reads it in two places: the condition that allows jumping while moving (only when not crouching), and the check that switches to CrouchWalk. A private PauseMenu reference named PauseMenuSciprt is fetched in Start from the object named "Manager". Update reads its isPaused flag to skip all input and movement, and Jumping reads it so the mobile jump button does nothing while paused. Nothing is broken at runtime. The problem is only that the names are misspelled, so searching for "Mobile" or "PauseMenuScript" misses these uses.

My plan is a pure rename: isRunningMoblie becomes isRunningMobile and PauseMenuSciprt becomes PauseMenuScript, with every read and write updated. Both fields are private, so no other script can reference them by name, and Unity does not serialize them into scenes or prefabs. That makes the rename invisible to saved data. I am leaving the public API alone. The method names RunMobileRight, StopRunMobileRight, RunMobileLeft, StopRunMobileLeft and Jumping are probably wired to UI buttons in the Inspector, and the public fields usingMobile, HasWings, Gravestone and isDead may be read by other scripts or set in scenes. Renaming any of those would risk breaking references silently, and they are spelled correctly anyway.

For consistency I am fixing the same PauseMenuSciprt typo in ManWithShotgun, where it drives the pause check that zeroes Speed. In Manager I am renaming EnviromentAnim to EnvironmentAnim and TimeMinutues to TimeMinutes, since both are non-public fields. The public GameObject field Enviromant in Manager stays as it is, misspelling included. It is serialized, and renaming it would drop its assigned reference in the scene unless I added a FormerlySerializedAs attribute. That is a separate decision from this cleanup. Before finishing, I still need to search the project for the old spellings as plain strings, for example in SendMessage calls or animation events. That probably turns up nothing, because these are fields and not methods.

The edge cases are all about missing an occurrence. If any reference to the old name remains, the project will not compile, so the compiler catches partial renames. The real risk is a rename that compiles but changes meaning, such as mixing up the two mobile flags, so I will keep usingMobile and isRunningMobile distinct. The crouch condition and the comparisons against true and false stay exactly as they are.

There is no logic to test in a new way, so verification is about behavior staying the same. The project should compile. Pausing should still freeze player input and stop the shotgun enemy's movement. On mobile, holding a run button should still allow jumping while moving and trigger CrouchWalk while crouched. The timer should still roll from 00:59 to 01:00, and night should still set isNight on the environment animator.